When any of the eCTD plugin controller actions fails with an unexpected exception, the 500 response currently carries the whole exception object in its body. Clients get internal details such as messages, types and stack information that are meaningless to them. Depending on the serializer, writing the exception out can itself fail and hide the original error. Failing actions should return a plain 500 with no exception content. The error should still be logged on the server as it is today, so nothing is lost for diagnosis.

Every catch block in this controller follows the same pattern. It logs the exception with Log.Error or Log.Fatal and then returns StatusCode(500, ex), which wraps the Exception in an object result so the framework serializes it into the response body. This happens in Get, both ExtendedAccessPrivilege actions, GetExtendedAccessPrivilege, the two actions that log as GetTargetFolderObject, CreateMetadataFolders, GetDmsInfFromSharePoint and GetConfigurationByRegion. Exception objects make poor payloads. They expose server internals to whoever called the API. With System.Text.Json, properties like TargetSite probably cannot be serialized, so the error path can throw a second time while writing the response.

The fix is to call the StatusCode(500) overload with no value. Clients then get an empty 500 and the framework has nothing to serialize. I considered returning ex.Message or a ProblemDetails body instead. But messages from SharePoint or DMS calls can still carry internal detail, and a structured error contract is a larger decision than this cleanup. Moving everything into global exception middleware would also be cleaner, but it changes how the whole plugin handles errors. So I keep the existing try/catch shape. The log calls stay exactly as they are and still receive ex, so diagnosis relies on the server logs. The finally block in Get is unchanged.

Some callers may currently read the exception body. The front end or other consumers probably only check the status code, but that still needs a look. Other controllers in the project may use the same StatusCode(500, ex) pattern and would deserve the same treatment. A test should make a dependency throw in one or more of these actions. It should then assert that the result is a StatusCodeResult with status 500 rather than an ObjectResult, and that the log still records the exception.